The schedule item setup code still uses the old schema layer: per-table classes that hold table names and foreign-key names, and extension methods for nullable dates, data tables and invariant string formatting. That layer is going away in favour of the entity-based schema that the rest of the presentation code already uses. Until this code is moved over, it will not build once the old types are gone. The wanted outcome is the same behaviour under the new naming: pruning future schedule entries, the regenerate-series prompt and the due-date range lookups.

This code reaches the schedule data through several old-style names. It looks up ScheduleEntry.TableName, ScheduleItem.TableName and Client.TableName. It finds the series row through ScheduleItemSeries.ForeignKeys.FkScheduleItemScheduleItemSeries. It converts dates with extension methods on DateTime?: ToUtc, ToLocal and ToInclusive. It checks the series table with a ContainsRegenerationColumns extension, and it builds its error text with FormatInvariant. The same file already uses ScheduleItemEntity for column names such as ScheduleItemKey and CurrentDueDateUtc. So the code mixes two schema vocabularies. The other presentation files are moving to the entity form too, using things like CustomFieldEntity._TableName and SheetEntryEntity.ProjectKey.

The fix is to swap every old reference for its entity counterpart and leave the logic alone. Table names come from ScheduleItemEntity._TableName, ScheduleEntryEntity._TableName and ClientEntity._TableName. The parent lookup uses ScheduleItemEntity.RelationToScheduleItemSeries. The date conversions become static calls on a date-info helper, the column check becomes a static on ScheduleItemSeries, and the exception message goes through InvariantCulture.Format. I could keep thin local extension shims so fewer call sites change. That would leave this file alone on a vocabulary the rest of the codebase is dropping, so I would rather call the new helpers directly.

The date handling needs the most care. Today, today's local date is cast to DateTime? and converted to UTC with the all-day flag set to true. The static replacement takes the plain DateTime and the same flag, and it has to return a nullable value so minDueDate keeps its type. The Max with the current due date, which ignores nulls, depends on that. Both ToLocal and ToInclusive must still pass a null through as null. The ToLocal result falls back to todayLocal, and a null minDueDate is a real case when neither value exists. The IsAllDayEvent flag has to reach both conversions exactly as before.

Names must line up on both sides of a lookup. The TableQuery for schedule items and the one for clients are registered under a table name, and the results are then read back from serverData.Tables under a name. Both places have to use the same entity constant, or the lookup returns null and the min/max or fiscal-year branch is skipped without any error. The same goes for the local originalDataSet lookups and the schedule-entry table used for pruning. GetParentRow with the new relation only works if the dataset defines a relation under that exact name. I should probably check that the dataset schema defines it; if not, seriesRow comes back null and the whole regeneration path is skipped.

Outside this file, ScheduleItemSeries still needs to expose RegenerateDataColumns and the static column check. The date helper needs overloads that match these calls. Other callers of the old extensions probably need the same migration before those extensions can be deleted.

A test should build a small dataset and pin down a few behaviours. Future entries whose staff member is no longer assigned are deleted, while past entries and deleted rows are not touched. The series row is found through the relation. Regeneration columns are added only once and then overwritten on later calls. For a non-all-day and an all-day item, the suggested start date and the stored CurrentDueDateUtc and CurrentDueDateExclusiveUtc values match the earlier conversions. A test should also cover the case with no current due date. Another should check that the min, max and fiscal-year values are read back from a fake data service's result tables. Finally, an unsupported ScheduleItemType should still throw ArgumentException with the same message.